Characters can't be created by prefab name the way blocks can. Nothing is registered under "Objects/" plus each character's object name, so any scene asking for one gets nothing. Each character type needs a prefab: a 128-square image carrying an Animator, a Character of that type, and a hurry mark.

Today the scene registration puts the block prefab under "Objects/block" and then calls the menu, game and net registration helpers, but no character prefab exists. Character already has a CharObjName table indexed by CharType, so I can loop over its length and register "Objects/" plus each name. Each entry builds a character of the matching type. That beats hand-writing one registration per character, and new entries in the table pick up prefabs automatically. The one trap is the lambda: I copy the loop index into a local CharType before capturing it. If I captured i directly, every factory would see the final value of i once the loop ended.

The builder itself is a static factory like the broken-block one. It makes a 128x128 Ui.Image named "Chara", adds an Animator and a Character, sets mCharType, and places a "HurryImage" child at 40,60, sized 48. I assume the casting order matches CharObjName indices. That probably needs a check against the enum. A test should spawn each registered name and assert that its Character reports the expected type and has the HurryImage child.